The host's press option can only trigger a UI handler by method name, and it always hits the first active component that has that method. When a screen lists several rows or slots that share a handler, such as rune entries in a list, there is no way to press a particular one further down. Scripted runs need to choose both which component type owns the handler and which instance of it gets pressed.

Today GameHost.Press walks every MonoBehaviour from FindObjectsOfType and skips the inactive ones. For each remaining component it climbs the type chain looking for a parameterless method with the given name, invokes the first match, and logs any exception. Since the first hit wins, a list of identical rows can only ever have its first row pressed, and a handler name that appears on several component types is ambiguous. I want to keep the plain form working and add an optional type prefix and an optional ordinal: "Type.Handler#N". I split on '#' and then on '.'. If a type is given, I filter by mb.GetType().Name. N is 1-based, so skip is N−1, and each component that has the method uses up one skip before anything is invoked. Once a component is skipped I break out of its base-type loop, so one instance counts only once even if several of its base types declare the method.

One edge case: a malformed N will throw from int.Parse, which is acceptable for a test host. The order of N follows FindObjectsOfType, which probably is not the on-screen order, and that needs a look. The usage text in HostOptions has to describe the new form. A test should press the Nth row of a type and check that that row acted and that the first row did not.